When a session document marks a result's ear in lowercase (for example "right" instead of "Right"), the converter treats the result as belonging to no ear, so Noah gets no action for it. The ear should be recognised whatever its case, so that such sessions still export the action for the measured ear.

To find a result's ear, EarDocuments.EarOf takes the first EarSide or Earside element inside the result and switches on its trimmed text. It matches only the exact strings "Left" and "Right" and falls back to EarSideId.Na otherwise. A module or parser that writes "right" therefore loses the ear. I plan to lowercase the text with ToLowerInvariant and compare against "left" and "right". That is simpler than listing more cases, and it covers any mix of upper and lower case. Results with no EarSide element still map to Na, so the rule that they belong to both ears is unchanged.

In the converter tests, I'll take the TEOAE session document, change its Right EarSide to lowercase, export with Converter(430), and assert that exactly one action comes back with data type code 12. The existing TEOAE test probably expects that same single action, so the new test shows the ear is still found.